The ad controller keeps the parsed `GameName/ads` element from the remote XML config in a field named `node1`. The name says nothing about what the field holds, so anyone reading the parsing code in the download routine has to trace back to the XPath query to learn that it is the ads configuration node. Please give this field a name that describes its contents. This is a readability cleanup only. The values read into `nodeVal` and `nodeTime`, the timing parse, and every other piece of runtime behaviour must stay exactly as they are.

Right now `JAdController` loads the downloaded text into an `XmlDocument`. It selects the first `GameName/ads` node and stores it in the private field `node1`. It then reads a long series of named attributes from that node: menu, levelsel, levelcom, levelfail, levelpas, gamewin, adc, adtime, adctime, upgradepage and storepage go into `nodeVal`, and ctime and utime go into `nodeTime`. After that, `timeToC` and `timeToU` are parsed from `nodeTime`. Every one of those reads goes through `node1`, so the vague name shows up on more than a dozen consecutive lines. That makes the block harder to scan than it needs to be.

The cause is only the naming. There is no logic problem to fix here. I want to rename the field to `adsNode`, which matches the XPath element it holds. Other options would be to cache `node1.Attributes` in a local, or to replace the whole block with a loop over attribute names. I'm not doing either. Both change the shape of the code, and this task is meant to be a pure rename that is easy to review and cannot shift behaviour. A local-only variable would also change scope. The field is a class member now and stays one, in case something else reads it.

Edge cases are about keeping behaviour identical. The attribute keys stay the same strings, including the odd fact that `nodeTime[2]` reads "utime" just like `nodeTime[1]`. The existing comment says this makes timeToAmz always equal timeToU. I'm keeping that line's semantics untouched, because changing it would be a behaviour change outside this task. The `try` block, the `[0]` indexing, and the parse calls also stay as they are. A missing attribute will still throw inside the `try`, just as before.

Beyond this, every reference to `node1` must be updated. Within the parsing block I'm replacing all of them. I still need a search across the rest of the class for any remaining uses, for example in a later method or debug logging. The field is private by default, so no other class should reference it. Unity serialization only matters for public or `[SerializeField]` fields, so renaming it shouldn't lose any inspector data, though that is worth a quick confirmation.

For testing, the useful check is that behaviour is unchanged. Feed a sample XML document with all the expected attributes and assert that `nodeVal` and `nodeTime` contain the same values as before, and that `timeToC` and `timeToU` parse the same. A compile of the project confirms that no stray `node1` reference remains.